The production entity that holds movement detail data for a row (lot, variants, movement detail number) is missing several columns that the underlying table already has. Today we cannot read or write the row's own detail number, the item attribute, the job order and sub job order codes, the detail quantity in the row's unit and in the base unit, or the conversion factor between the two units. Screens and logic that need these values have nothing to bind to or save. They should be full members of the entity: loaded from and stored to the database, serialized, and raising change notifications like the existing fields.

The class is a data entity in Pellarex.Produzione. Each column is a private field plus a public property marked with DataMember and a Column attribute that names the database column. Every setter compares the new value with the current one and does nothing if they are equal. Otherwise it calls RaiseNotifyPropertyChanging, assigns the field, and calls RaiseNotifyPropertyChanged, passing the property name. Right now it covers IdRiga, NrDettaglioMov, IdLotto and IdVariante1 to IdVariante5, among others. There is no member for the row's own detail number, the attribute, the job order or sub job order, the detail quantities, or the conversion factor. Any code that needs these values has no mapped member to use, so the values are never loaded or saved through the entity.

The cause is that the entity's mapping is behind the table. The fix is to add members that follow the pattern already used in the class, field by field. I could put the extra data in a loosely typed bag, or compute the base quantity from the quantity and factor. But the Column and DataMember attributes only work on real properties and fields. Change tracking also relies on the Changing and Changed notifications with exact property names. And the base quantity is a stored column, not something to recompute on every read. So I add an int mNrDettaglio next to mNrDettaglioMov, since it is a separate number from the movement detail number. I add strings for the attribute, job order and sub job order, and decimals for QtaDettaglio, QtaDettaglioBase and FattoreConversione. Decimal matches quantities and factors better than double.

For the job order pair, the property names are Commessa and SottoCommessa, but the columns are CodCommessa and CodSottoCommessa. The Column name must be the column, not the property. I need to check the real column names in the table before relying on this. A wrong name will probably fail only when the data is read at run time, not at compile time.

Types need care at the edges. For strings the setter uses !=, which compares values in C#, so setting the same text again raises no notification, and a change between null and empty does raise one. The int and decimal members are not nullable. If any of these columns allow NULL in the database, loading such a row could fail or need a nullable type, so the column definitions need a look. A default of 0 for NrDettaglio and the quantities has to mean something sensible for older rows. A conversion factor of 0 is suspect if other code divides by it, so callers that convert quantities probably need to guard against it.

In the same effort, the code that handles RigaFaseOrdineProduzione changes its nameof references. TipoFase becomes TipoRiga, Quantita becomes QuantitaDaLavorare, and CostoLavorazione and CostoManodopera become their Preventivo forms, in the property change switch and the editability checks. Those follow renamed members on that class. Using nameof means the compiler will catch any reference I miss. Beyond that, I should look for any SQL, views or mapping configuration that list this entity's columns explicitly, and for UI bindings that should now show the new fields.

A test should load a row with known values in all the new columns and check that each property holds them. It should then save changed values and read them back. It should also assign a new value to each property and check that exactly one Changing and one Changed notification fire with the right name. Assigning the same value again should fire none. Finally, a serialization round trip should keep the new DataMember values.